The database file path the settings report can differ from the file the data layer actually opens. The settings resolve it against the startup folder without normalising backslashes. Anything that relies on that path, such as backups, should always point at the same file the program reads and writes.

Right now the settings constructor splits the connection string on semicolons and combines whichever "Data Source=" part it finds last with Application.StartupPath. The DataAccessAdapter constructor does its own parse. It takes the first such part, resolves it against AppDomain.CurrentDomain.BaseDirectory, and swaps backslashes for Path.DirectorySeparatorChar. On a platform where backslash is not the separator, or wherever the two base folders differ, DatabaseFile names a different file from the one the adapter uses. Backups probably read DatabaseFile, so that needs a look.

Rather than copying the adapter's rules into the settings class, I'll move the parsing into a public static DataFile on the adapter and have the constructor and the settings both call it. That leaves one place to change. One edge case: without a Data Source part, First throws, where the loop left DatabaseFile unset. A test should check that DatabaseFile matches the adapter's file for a relative, backslash-separated source.